The tokenizer gets input wrong at the end of the text. A token that matched exactly, and was held while longer definitions kept reading characters, comes out with the wrong text, or nothing comes out for the leftover characters. Empty input also fails when asking for the next token, when it should just give an empty token list. The end of input should produce the right tokens, or an error for invalid input.

In CreateToken, when MatchingChars differs from Data.Length, the text is built as Data plus NewChar. That only holds if exactly one extra character was consumed. The tokenizer keeps an exact match pending while longer candidates read on, so by the time it is turned into a token, more characters may have been read than it really matched. Appending NewChar then gives text that is too long or plain wrong. I'll take the first _matchingChars characters of AllData instead. That is correct whether zero, one or several characters were read past the match, and it keeps the existing single-character rule, which still throws unless MatchingChars is 1. I'll update the doc comment to say the same.

In the tokenizer, at end of input with no complete match, it has to fall back to the held exact match, emit its token, seek back to that token's EndPosition and scan again, and throw InvalidDataException if there is none. It also needs to reset completeMatch on each step and call Initialize even for empty input. Tests should cover a short token held while a longer candidate fails at end of input (checking both the token text and the tokens after it), unmatched trailing characters that should throw, and an empty string that should give no tokens.